Zooming in a page preview pane changes the wrong thing. The preview's toolbar, Ctrl+wheel and pinch all drive the organizer workspace's card scale. As a result, zooming a preview resizes the organizer's cards somewhere else, while the preview's own cards keep their size because its relayout step does nothing. Each preview pane should have its own card zoom, from .5 to 2, that the toolbar, percent box, Ctrl+wheel and pinch all share. A pinch should take effect once the view has settled, and nothing should leak into the organizer's zoom.

Today ZoomablePreview wraps the grid in an outer ScrollViewer and moves the grid's height limit onto it, using 650 when the grid had none. It rewires items on Loaded and, at Low priority, after each ContainerContentChanging. It then calls PreviewZoomControls with a reflow of `()=>{}`. It also builds a `sizes` dictionary that never gets used. PreviewZoomControls is modelled on the organizer: the ZoomController reads `OrganizerWorkspace.Scale` and writes through `OrganizerWorkspace.Resize`. Settling goes through `OrganizerWorkspace.Settle(reflow)`. Gesture start calls `OrganizerWorkspace.BeginInteraction`, and every non-gesture ViewChanged calls `OrganizerWorkspace.RefreshToViewport`.

That sharing is the cause of the bug. Any zoom in a preview, whether toolbar step, Ctrl+wheel (±.15) or pinch, mutates the organizer's shared scale. The preview itself has no sizing pass to respond with, because its reflow is empty. The fix is to give the preview its own scale and make reflow actually resize the preview's items.

I considered parameterising the existing closure body with a scale getter and setter. But the state is already substantial: `resetting`, `manipulating`, `resetRetries`, the settle timer, the gesture anchor and the controller reference, plus the handlers that mutate them. Splitting out a getter and setter would still leave the organizer-specific settle and refresh calls tangled in. So I plan to move the whole pane's zoom state into a small object, ZoomViewport, holding the viewport, reflow, owner, timer and controller. The event handlers become its methods. Its scale getter, setter and can-zoom predicate feed the ZoomController, still labelled "Ukuran kartu" with a range of .5 to 2. Sizing also becomes an object, PreviewSizer, that owns the `sizes` map, owner and grid. It exposes one method that wires and sizes items, and this replaces WireItems on Loaded and container changes. A second method, passed as reflow, re-applies the scale. A pinch is folded into the preview's own scale after 180 ms without movement, which matches the existing timer interval.

The behaviour I need to carry over into ZoomViewport includes:
- the reset loop: while `resetting` is set, each final ViewChanged queues another reset, and a manipulation clears it;
- the cap on delayed retries: only the first six calls schedule the extra 34 ms attempt, and the count is zeroed when a manipulation starts;
- capturing the dispatcher queue before the pool-thread continuation;
- stopping the timer and clearing `manipulating` on Unload, so an unload mid-gesture leaves nothing running;
- cancelling organizer and reader drags when a gesture starts;
- settling immediately on DirectManipulationCompleted;
- keeping the item under the pointer at the same distance from the viewport top across a resize, including the deferred correction after a gesture ends;
- refreshing visible preview rasters during a gesture only at the settle step;
- syncing the controller's ContentZoom from the stored view when it drifts by more than .001 on non-intermediate changes.

The old code called `reflow()` once right after enabling zoom. I need to make sure the initial size is still applied, probably through the sizer's Loaded handling. The existing `PreviewScaleChanged` event is the likely way the sizer learns about scale changes, which I still need to check. I should also confirm that the reader-scale notification the organizer path raised (`OnReaderScaleChanged`) is still wanted here, or whether it only belonged to the organizer.

A test should pin down several things. Stepping the preview's zoom must leave the organizer scale unchanged. The preview's cards must actually change size, and the scale must clamp to .5 and 2. Ctrl+wheel must step the preview while a plain or horizontal wheel passes through. A pinch must commit only after the view is quiet for 180 ms or on completion. Unloading mid-pinch must stop the timer. Two preview panes should zoom independently of each other.